In the module list, the DICOM Query/Retrieve SCU module shows the wrong texts. Its short name, description and selection prompt are those of the Query/Retrieve SCP module. Users choosing modules cannot tell the client role from the server role. The SCU module should show its own SCU texts.

`DicomQueryRetreiveSCU` is registered through `AddModule` with three texts from `ResourceManager.GetResourceString`. The keys it passes are "str146shDispDQScp", "str147DispDQScp" and "str148SelectDQScp", all ending in Scp. That is a copy-paste slip, so the SCU entry shows the server-side wording. The fix is to use the matching Scu keys: "str146shDispDQScu", "str147DispDQScu" and "str148SelectDQScu". The numbering, 146 to 148, stays the same. Other key fixes in this batch follow the same pattern, such as the area-dose unit string. I am not touching the rest of the `AddModule` call. The license type, order 230, dependency on `KnownOptions.DicomQueryRetreiveSCUCore` and `KnownLicenses.PacsConnection`, and the chained `DicomSend` module all stay as they are.

I still need to confirm that the three Scu keys exist in the string resources, in every language. If a key is missing, the UI probably shows a fallback text and no error, so nothing would signal the problem. A test should resolve the SCU module's short name, description and prompt and check that each one loads a real string. It should also check that they differ from the SCP module's texts.